The cost-icon UI in the UI namespace no longer compiles. Its three calls that reach the shared game-object cache through a bare `GameInst.GameObjectCacheBase` (returning the icon on clear, and fetching item and currency thumbnails) fail to resolve. The cause is probably a project-wide namespace move, since other UI files are also being fixed for moved types. The calls need to resolve again so cost icons show and are returned to the Common cache as before.

Right now the component reaches the object cache as `GameInst.GameObjectCacheBase.GetGameObjectCache(ContentID.Common)` in three places: returning `_icon` on clear, getting "ui_itemthumbnail" for ITM costs, and getting "ui_currencythumbnail" for CRN costs. The name `GameInst` doesn't bind from the `UI` namespace any more. Another file pulls it in with `using static FF.GameInst`, and one ContTest file now writes `GameInst.EventManager` explicitly, so the class probably lives at `FF.GameInst`. I'll fully qualify all three calls as `FF.GameInst...`. That fits how the sibling fixes qualify things like `FF.GameLog.LogData.shop.shop_buy` and `FF.Types.Valu.ValuObjUtil`, and it avoids adding a using that might make other names in this file ambiguous.

Behaviour shouldn't change. The same cache, keys, thumbnail paths and parent `IconSlot.transform` are used, the null check before Return stays, and `_icon` is still cleared afterwards. The test is simple: the project compiles. After that, a manual check that item and currency cost icons appear, and that they go back to the pool when cleared, without leaks or double returns.